Each vertex-wave effect is supposed to sway with its own amplitude, wave and speed. Today they all read one shared set of values, so turning one effect off, or retuning it, changes every other one in the scene. A sprite set to no amplitude should stay still while another beside it keeps moving.

In VertexModifier.Update, the x of vertices 0 and 2 is computed from the static VertexModifier._Wave and VertexModifier._Amplitude, and m_time advances by VertexModifier._Speed. Because those values are static, every instance shares one setting. Setting Amplitude on one instance probably writes into that static, so the last writer decides how all of them move. The fix is to have Update read per-instance fields m_wave, m_amplitude and m_speed. I also need to check that the Amplitude property, and its Wave and Speed counterparts, store into those fields instead of the statics. I also need to check how the fields get their starting values, so existing scenes keep their look.

The test loads the "VertexModifier" test scene and runs one frame. It sets that scene's modifier to zero amplitude. It then adds a second tk2dSprite with its own VertexModifier at amplitude 0.5 under a separate parent. After one frame it records vertex 0 of both sprites, then runs 30 more frames. The still sprite's vertex must be exactly equal, because a zero amplitude gives a sine term of zero. The other sprite's vertex must differ. With the static version, the second assignment would overwrite the first, and the still sprite would move.